On the dial-in/callback settings page, the "always callback to" number box is editable even for a user who lacks permission to change callback options. Separately, entering a static route value that is too large crashes the page instead of being ignored. Both should be handled properly.

When the current option is AlwaysCallbackTo, the code checks the radio button and unconditionally enables AlwaysCallbackToTextBox. The comment there says AdjustControlsEnableState runs afterward and does not recheck the callback permission, so nothing ever disables the box. The result is that a user without callback rights can still edit the number. I could add the permission check inside AdjustControlsEnableState. But that method runs for every case, and I would rather keep the fix local: tie Enabled to CanChangeCallbackOptions right here and update the comment to match.

In the static route collection loop, parsing staticRoutePanel.Value catches only FormatException. A numeric part that exceeds its type's range probably throws OverflowException, which escapes and breaks the page. I'll catch it the same way, silently skipping that entry like malformed input. A test should cover two things: with the permission off and AlwaysCallbackTo selected, the box is disabled; and an out-of-range route value is dropped without an exception.